The subtraction question only ever spawns its obstacle at one of the first three positions, so the higher ones never show up in play. Obstacle placement should draw evenly from all five options, so levels vary as intended.

In QuestionRandomSub1 the obstacle choice comes from Random.Range(1,4). The int overload excludes its upper bound, so getAnObstacle is only ever 1, 2 or 3. The branches for 4 and 5, which probably place the rock higher, can never run. musicPlay had the same off-by-one, since Range(0, 3) never reached the fourth song. The fix is to raise the bound to 6, which gives 1 through 5. Range(1,5) looks natural but would still skip 5. I still need to check that the code after the draw really handles values 4 and 5 and does not fall through with no rock.

The subtraction test currently accepts a rock y of only 10, 20 or 30. It should also accept 40 and 50, which are probably the positions for the two extra obstacles, and still require exactly one rock clone. The other checks stay as they are: the answer appears among the wrong ones, and the answer box lands in seven distinct x positions.